The snap speed on the scroll view is exposed as a public field, so it shows up in the Inspector and can be changed per instance. That setting is not meant to be tuned. The snapping should always run at one fixed rate, with nothing extra in the component's public surface.

Right now ScrollRectSnap has a public float `speed`, defaulting to 10, and the per-frame update feeds it into Mathf.Lerp. The update moves horizontalNormalizedPosition toward the target snap position, using Time.unscaledDeltaTime, until the gap drops below 0.002, and then sets it exactly to the target. Because the field is public, every instance serialises its own value. Any scene or prefab whose serialised value differs from 10 snaps at a different rate. I want the behaviour fixed at the current default.

The simplest route is to delete the field and write 10f straight into the Lerp factor. A private serialised field or a const would also work. An inline literal matches the other fixed values in this method, the 0.001 and 0.002 thresholds, and keeps the class minimal. Any scenes or prefabs that overrode `speed` probably hold stale serialised data, which Unity ignores. Any script that sets `speed` needs a look, because it will no longer compile. A test should check that the view converges to the target at the same rate as before, settles exactly on it, and does not move once the gap is under 0.001.